When a folder leaves the tree in the local file provider, only its own node is dropped from the lookup. The nodes of its subfolders stay behind, so a folder that is removed and then added again does not pick up new subfolders. Folder views also match paths by plain prefix, so a view for "C:\A" takes in "C:\AB". Removal and re-adding should work cleanly, and views should take only their own folder and what lies below it.

Today RemovePath looks up the path in _sortedNodes, removes that one key, and calls RemoveNode, whose work the comment says runs on the tree view's thread. Keys for subfolders stay in _sortedNodes and still point at the dropped nodes. When the folder is added again, its new subfolder nodes probably collide with those stale entries, and a folder created on disk under them is routed to a node that is no longer in the tree. The fix is to drop every key equal to the path or starting with the path plus Path.DirectorySeparatorChar. I iterate over a copy of the keys so I don't change the dictionary while enumerating it. RemovePath can also be called off the UI thread, so I marshal it through Invoke when InvokeRequired, reusing DirectoryAddedDelegate because it has the same signature.

The folder-view check in the add path has the same prefix flaw, so I use the same path-or-separator test there. The index exclusion is being tightened in the same way, and the config exclusion with the separator test alone. A test should remove a folder, add it again, expand its subfolder, and then see a newly created folder appear under the new node.